The rewarded-video coin amount is the literal 100, written in several places in UIReward: the text shown on enable, the coins granted, and the popup message. These must stay in sync. The amount should be defined once and shared with the other game-wide tuning numbers, so that changing it cannot leave the display and the grant disagreeing.

In UIReward, OnEnable sets txtCoinReward.text from a literal 100. A comment there notes that it must match the 100 that OnWatchVideoCompleted passes to Profile.AddCoins and puts into the "You got … coins!" popup. The only thing keeping the three in step is that comment. The same kind of scattered magic number shows up elsewhere: 15 for the player level cap, 5 for the enemy level cap, and 5 and 3 for vehicle and map counts. Those are being moved into a shared GameSettings, so the coin reward belongs there as well, as COIN_REWARD.

A serialized field on UIReward would be another option. I'd rather not use one, because then the amount is set per instance in the inspector, which is away from the other tuning values. The behaviour should stay the same as long as the constant is 100. A test should check that after a completed video, the coins granted equal the number shown in txtCoinReward and the number in the popup text.